The limit-check enumeration has several differently named members that all mean "upper bound" (clip-to-upper, clip-to-range, high error, max, high limit, range high), plus two names for the lower bound. Callers pick names inconsistently, so a value set under one name can be missed when read under another. Each bound should have one name.

In this powder step's limit class, the end-gap limit is set with `LimitCheck.ClipToUpperBound` and the tip-speed limit with `LimitCheck.ClipToRange`. Both pass a single value that is really a ceiling: the test gap, and the smaller of the angular and axial tip-speed limits. Elsewhere the same kind of ceiling is set or read as `HighErr`, `Max`, `HighLimit` or `RangeHigh`, and readers such as `StoreGapLimits` or the accessory update code ask for one specific name. I am settling on `HiError` for every upper bound and `LoError` for every lower bound, and moving every caller over rather than keeping the old names as aliases. Aliases would keep the ambiguity the cleanup is meant to remove.

The comment above the end-gap call still talks about clipping. I need to check whether the enforcement path treats `HiError` the same way the clip variants did, and then adjust either the behaviour or the comment. Any remaining references to the old members in files I haven't touched also need a look.

A test should set these limits and read them back through `HiError`. It should cover the tip-speed minimum and a NaN test gap.